The generic behaviour locator exposes its singleton accessor under the name GetTaskProgressBar. That name is misleading: the same call returns the prop panel, the training window, the weapon selector and the sniper-rifle controls, not only a progress bar. Callers should fetch any located behaviour through an accessor whose name says it returns the instance. Then the tutorial states and item-use code read correctly and do not mislead future maintainers.

In this grenade training state, Into pauses time and opens the UseGrenade window on the TrainingFuncBhvr. OnClickOK tries UseConfigItem for a grenade on the PropBhvr and, if that works, calls UseItem. Exit resets the configured item to NormalCannonBullet. Every one of these lookups goes through BehaviourLocator<…>.GetTaskProgressBar(). The name probably comes from the locator's first user and stuck. It has nothing to do with what these calls fetch, so every call site reads wrongly. The fix is a rename to GetInstance() on the locator itself, since it is generic over view and behaviour. Wrapping it per type, or keeping the old name as an alias, would leave the confusing name in place.

The behaviour has to stay exactly the same. The grenade branch still returns early, the fallback log still runs, and Exit still restores the cannon bullet. So I only swap the accessor name, in this file and at every other caller: the KaBoom grenade state, the sniper-rifle switch state, the weapon-change state and the item-use code that null-checks the PropBhvr. I still need to search the rest of the project for remaining callers, because any I miss will break the build. A compile that succeeds is the main check. After that, I should run the grenade tutorial step to confirm the window still opens and the item is still consumed.